The ActionBack enum value that fade callbacks receive when a menu fade starts is misspelled STARTE, in both the result-menu details sets and the new-monster menu. It should read START, so the code is easier to read and search and the spelling is consistent everywhere it is used.

SceneResultMenu sets FadeCallBack lambdas on detailsBase and newMonsterMenu. Each lambda checks whether r equals ActionBack.STARTE, spelled that way in both ResultMenuDetailsSetBase.ActionBack and NewMonsterMenu.ActionBack. On a match it hides StageObject, and in the new-monster case it also hides _shadeObj. The logic is correct. The problem is only the misspelled member name, which anyone searching for START will miss.

I am renaming the member itself in both enum declarations instead of adding a correctly spelled alias, because keeping two names for one value invites drift. The rename breaks every reference to STARTE, so I have to update every one. That includes the places where the menus invoke FadeCallBack with that value, which probably live in the menu classes. The compiler will catch any I miss. If either enum is ever serialized by name, saved data would need a look. The behaviour should not change: when a fade starts, the stage object and shade still hide.